The weapon preview draws hand and turret weapon models by indexing the shared weapon model set with a separate weapon-stance enum. The set is built and indexed by pawn stance elsewhere. Make this lookup use the same stance indexing so previews stay correctly matched.

Right now the 3D branches of the hand and turret weapon draws fetch models through `EWeaponStance.Handed` and `EWeaponStance.Turret`. `WeaponModelSet` is not filled that way. Its two slots are created by pawn stance: the normal/standing slot gets five models and the wall/prone slot gets four. The draw code and the allocation therefore use two unrelated enums. They only agree if the ordinals happen to match, which is fragile. I am moving the set, and its sibling offset classes, onto `EStance`, so the reader has to follow.

I'll map hand weapons to `EStance.Standing` and turret weapons to `EStance.Prone`, the slots the comments tie to those model counts. Keeping `EWeaponStance` as an alias would preserve the split, so I won't. The offsets from `handWeaponCenters` and `turretWeaponCenters` are unchanged. The prone slot holds only four models, so turret `index` must stay below that. Any other `EWeaponStance` uses still need a look. A test should confirm that each hand or turret index draws the model from the expected stance slot.